Two layer-aggregation routines in the EFDC output code go wrong on edge inputs. When the cell list or the time series is empty but the other is not, they still read data[0][0] and fail instead of returning nothing. The value/min/max aggregation also reports a maximum of 0 for cells whose layer values are all negative. I want empty input to give a null result and the maximum to be the true largest layer value.

Both routines start by computing T from data.Length and C from either model.Grid.LC or cellIdx.Length. They return null only when C <= 0 && T <= 0, then read data[0][0].Length to get KB. If just one count is zero, that read runs anyway. With T of 0, data is empty and indexing fails. With C of 0 there is nothing to aggregate, and data[0] may also be empty. The guard needs to be C <= 0 || T <= 0, so either empty dimension short-circuits before any indexing. The old comment that describes the gap goes too. I am not adding fallback handling for an empty result array, because null is already the meaning for "no data" in these routines.

In the {value, min, max} routine, Resize3D allocates zeros. The min slot is seeded from the first valid layer through the first flag, but the max slot is not, so max never drops below 0. I seed max the same way with first || result[t][c][2] < col[l] and update the comment. That keeps the two slots symmetric and avoids a float.MinValue sentinel that would leak out for cells with no valid layer. Those cells keep 0 in all three slots, as before.

Tests should cover three cases: an empty cellIdx with non-empty data returns null, an empty data array returns null, and a cell whose layers are all negative reports its actual maximum, not 0.